Grids that show product names through the custom display-text handler crash when a row has no data object, for example group rows or the column filter list. They should render those rows normally instead of throwing, in this control and in the sibling controls that share the pattern.

Right now gridView_CustomColumnDisplayText fetches the row with GetRow(e.RowHandle), casts it to ProductPackageQuantityCost and reads Name with no null check. For group rows and filter-list entries there is no data row, so GetRow returns null and the handler throws a NullReferenceException. The existing comment even admits that a missing row throws rather than showing an empty name. The same handler shape exists in several other controls, so I'll guard them all the same way.

I'm putting one early return at the top of the handler, for the case where GetRow gives null. That covers every column branch at once, so I don't have to null-check each cast. Returning leaves the grid's default display text alone, which is what group and filter rows should show. A wrong row type is a separate problem and still throws on purpose, so the comment should narrow to that case only. A test should group the grid by a column and open the Name column's filter dropdown, then confirm nothing throws. It should also confirm that data rows still show the product name.